Rename the first UV option in the UV image export from `uv0` to `uv`, so the value that reads Unity's `Mesh.uv` carries the same name as that property. Callers should write `UVType.uv`, and the default export keeps using the mesh's primary UV set.

Right now `createFromMesh` defaults its `uvType` parameter to `UVType.uv0`. When that value is passed, it reads `m.uv`, and `UVType.uv1` reads `m.uv1`. The `uv0` label doesn't match the property it selects. It sits next to `uv1`, which does match its property, so the pairing reads as inconsistent. I want the enum member to be called `uv`, matching `Mesh.uv`. I'll rename it rather than add an alias, because keeping two names for one UV set would only add confusion.

In this method, both the default argument and the first branch of the selection chain change to `UVType.uv`. The behaviour stays the same: the default still picks `m.uv`. The `UVType` enum is declared somewhere else, so it has to be renamed there too. I still need to search the project for any other `UVType.uv0` references, such as editor menus or other callers, and update them. A test should confirm that calling with the default, and with `UVType.uv`, still draws from `m.uv`.